The report service in RALRITEC.Services no longer compiles against the newer iTextSharp library the project is moving to. That library no longer offers the old `iTextSharp.text.Color` type or its upper-case constants such as `DARK_GRAY`, `LIGHT_GRAY` and `GRAY`. The tilted watermark text, the default cell border colour and the top-border rule on the main table all depend on these. The service should build and run against the upgraded library, and the generated PDFs should keep the same colours as before.

Right now the service colours three things with `iTextSharp.text.Color`. The `BorderColor` field is `Color.DARK_GRAY`. The 64-point fonts for the tilted "TELDEVIA Incorporated" watermark are built with `Color.LIGHT_GRAY`, once in the stamper path that draws under existing content and once in the document path that draws on `writer.DirectContentUnder`. The table cell spanning four columns with a top border sets its `BorderColor` to `Color.GRAY`. In the upgraded iTextSharp, colours are represented by `BaseColor`, and the predefined colours are Pascal-cased static members: `DarkGray`, `LightGray`, `Gray`. So every one of these references fails to compile.

The least risky fix is a direct one-for-one swap. The field type becomes `iTextSharp.text.BaseColor`, and each constant maps to its `BaseColor` counterpart. The `FontFactory.GetFont(family, size, color)` overload and `PdfPCell.BorderColor` both take `BaseColor` in the new API, so the call shapes stay as they are. I could build colours from explicit RGB values to avoid relying on named members, but that adds noise and risks subtle shade differences. The named colours should keep the same grey values, though I still want to confirm that against the library.

Other parts of this file, and other files in the project, probably use APIs that moved or were renamed in the upgrade. Examples are other `Color` usages, `Font` constants, and `BaseFont.CreateFont` or stamper signatures. Those need a compile pass and a look. For testing, I'd generate both report variants and check three things: the watermark still renders in light grey along the page diagonal, the table's top rule is grey at width 1.2, and the default borders are dark grey.